The two ways of playing a random praise sound in GamePageManager, delayed and immediate, each repeat the same empty-check and random pick. I want that logic kept in one place so the two paths cannot drift apart, with both public methods behaving as they do today.

Right now PlayRandomSound checks that praiseSounds is not empty, picks a clip with UnityEngine.Random.Range over its length, and passes it to AudioManager.Instance.PlaySoundEffect with volume 1f and delay 0.5f. PlayRandomSoundImmediately does the same check and pick but relies on PlaySoundEffect's default arguments. I plan to move the check and pick into one private helper that takes the delay. The delayed method passes 0.5f and the immediate one passes 0f, and both always pass 1f as the volume. The same kind of cleanup is happening in BaseTool, where the show and hide loops over the dragging tips are being merged.

The one risk is the immediate path. It will stop using the defaults and will pass 1f and 0f explicitly. I need to check PlaySoundEffect's signature to confirm its default volume is 1 and its default delay is 0. If they are, nothing changes. The empty-array guard stays in the shared helper, so an empty praiseSounds still plays nothing on either path. A test should confirm that each public method calls PlaySoundEffect with the expected volume and delay, and that nothing is called when the array is empty.